The LanraviaResult enum lives inside the file for one message class, even though other parts of the LANRAVIA code probably use these result values too. It should be defined in a shared place so every part of the code that reports results uses one definition.

Right now the LanraviaResult enum, with values such as LANRAVIA_OK, LANRAVIA_PIPE_ERROR and LANRAVIA_UNSUPPORTED_COMMAND, sits at the top of the file that defines the result message class. That message class pairs a LanraviaResult with an optional string. Because the enum is declared in this one file, any other code that wants the result codes depends on a definition kept in the message class's file. I plan to move the enum out into its own shared location and leave the message class referring to it by name.

Keeping the namespace IxroRa.Lanravia.PelraLor for the new definition means the doc comment's cref to LanraviaResult and the existing callers still resolve without any edits. The values and their order must stay exactly as they are, because the numeric values may be serialized. A test should check that each name still maps to the same number. I also need to check the project's file includes and that nothing else declares LanraviaResult a second time.